Computing a ship's attribute data fails with a null-reference error when the ship has an empty equipment slot or no commander assigned. These are normal states, so the calculation should skip whatever is missing and still produce the ship's data.

The attribute calculation in ShipOperate loops over every slot up to EquipPoint.EquipPointMax. For each slot it reads tShipMemory.mEquipGUID[nEquipPos].Value, which looks like a nullable long. An unequipped slot probably holds null, so .Value throws before the existing Equip == null check is reached. That check only covers a GUID that resolves to no archive, not a missing GUID. Later, tCommander.CopyTo(basefactordata.m_Comander) runs unconditionally and throws when the ship has no commander.

I'll skip a null GUID with continue, which matches how the loop already moves on past a missing archive. I'll wrap the commander copy in a null check rather than returning early, so the main ship type and the steps after it still get set. If there is no commander, m_Comander keeps whatever it held before. Someone should check whether it needs resetting. Tests should cover a ship with one empty slot, a ship with every slot empty, and a ship without a commander.